The Report scenes (balance sheet, profit and loss, bank journal, decision log) and the Lesson scene don't adapt their canvas to the screen's aspect ratio. On an ultra-wide display the layout scales by width and doesn't fit. These scenes should scale their UI the way the other full-screen screens do.

The small UI helpers also have no tests. These are the scene buttons and resolution keys, polygon-shaped click areas, tab sheets and panels, loan control-group status, the pay button, and department alerts and toasts. I want their current behaviour pinned down so later changes can't quietly break it.

Right now `ReportLine` builds each report scene with only `Report` on the Canvas, with the Row3 and Table references wired in. The Lesson scene puts `DepartmentModel` and `Lesson` on Main Camera and gives its Canvas nothing at all. So no component in these scenes sets the `CanvasScaler` match from the screen's shape. Whatever value the scaler starts with is what it keeps, whether the display is 16:9 or much wider. That is the gap behind the complaint.

The aspect-matching script is meant to sit on any Canvas, so I'll add it next to `Report` in `ReportLine` rather than fold the scaling logic into `Report` itself. `Report` is about tables and titles. Putting scaling there would tie an unrelated concern to one scene family, and Lesson has no `Report` at all. For Lesson I'll add a separate Canvas entry carrying only the full-screen component. I'll also update the header comment so it says this component can live on any Canvas.

The test for this needs to be specific about the boundary. At 2560×1080, which is wider than 2:1, `matchWidthOrHeight` should be 1, matching height. After going back to 1920×1080, starting `Report_BS` again should give 0. The resolution change has to be undone in a finally block so a failure doesn't leave later tests running on an ultra-wide screen.

While I'm in this test class, I want the other small helpers covered too, since nothing exercises them yet:

- **Resolution keys and scene buttons:** key B should give 1366×768. Key A should pick the largest mode in full screen, 1920×1080. Clicking `Button_Report` through `UGUIOnClick` should land in the Report scene with the title "决策记录".
- **`UGUIImagePlus`:** the edge case worth testing is a point inside the collider's bounds but outside the triangle, which must be rejected. A point outside the offset collider entirely should also fail.
- **Tabs and panels:** `TabSheet` with `tabindex` 1 should reorder the tabs so the clicked one comes last (in front). `UGUIPanels` should put Design_option3 at child index 2 and record `panelindex` 2.
- **`ControlGroup`:** keeps its status in the session, not in the instance. A fresh instance after `PostOk` and `RefreshOk` should see "1,0,1" and report not passed. After `GetOk` a new instance should report passed. `Clear` should reset to "0,0,0".
- **Pay:** clicking it should record the shop URL it opened.
- **Alerts:** when not on Android, `ShowAlert` should write its message into Tab3/Text_Alert. `MakeToast` should print to the console rather than reach for a Java bridge. I'll capture Console.Out and restore it in a finally block.

Several of these tests create components on objects found by path, such as Tabs/Tab2/Button, Page/Design_option3 and Canvas/Button_Pay. So I need to check that `GameObject.Find` in the test harness creates or returns those objects in the Startup scene the way the tests assume. The tab ordering assertion relies on child order following the order the objects were first found, which probably holds but is worth confirming.

The alert test waits half a second so the department has started before clicking. If `DepartmentController` needs longer to set up, that wait needs adjusting.